In the voice lists, "Create Report" and "Select and Create Report" are stubs. "Create Report" does nothing and is never offered. "Select and Create Report" is hidden, and where it is reachable it only selects the voice. Transcriptionists have to select a voice and then open New Report by hand, picking the account themselves. Wanted: for an in-progress voice, Create Report opens the New Report dialog already bound to that voice and its account. For a pool voice, Select and Create Report puts the voice in progress and then opens that dialog.

VoiceActions already drives selection. Select starts the async request, and arhSelect_Completed looks the voice up again in Managers.VoiceManager.Voices. It raises VoiceSelected only if the voice is now InProgress. Nothing in VoiceActions opens a report. One of the list controls sets its own _createReportAfterSelect field, but nothing in VoiceActions consumes it, and the other control just calls PutInProgress. So the "and create" half never runs.

The follow-up action should live where selection completes. I'll add a _createReportAfterSelect flag to VoiceActions, set by a new SelectAndCreateReport before it calls Select. The completion handler reads the flag and clears it right away, whatever the outcome. That way a failed or non-InProgress select doesn't leak the flag into a later plain Select. The report opens only when the voice really reached InProgress, after VoiceSelected fires, so listeners update first. CreateReport builds FormCreateReport with VoiceId and the account from Managers.TransAccountManager.GetTransAccount(sv.Voice.transAccount), and shows it modally over _owner.FindForm(). One flag isn't per request, so a select-and-create overlapping a plain Select could open the report on the wrong one. That probably needs a look, but one user action at a time is the normal case.

Both list controls need their PutInProgressAndCreateReport changed to call SelectAndCreateReport. mnItemCreateReport_Click should call CreateReport when the menu is visible. Menu visibility should stop returning false: Select-and-Create follows IsSelectVisible, and Create Report uses a VoiceActions.IsCreateReportVisible helper, which still needs checking or writing. Tests should pin that a pool voice shows Select and Select-and-Create but not Create Report, and that a selected voice shows the reverse.